The opening hand is now six cards, and these in-game UI tests were written for five. The hand-limit test passes extra rounds to reach a seven-card hand. The tap-ability test counts rounds to bring the soul to 3 and never expects to discard along the way. Both now drift out of step with the real turn flow.

The tests should follow the six-card opening. Turn passing, summoning and discarding should behave the same way in every suite. Summoning should pick the real card even when a hand slot object has been reused.

Today this suite has its own helpers. PassRound ends the main phase, then waits for the rival's turn by ending back to PlayMain, assuming the rival never attacks on that turn. Summon drags "customGrid/" plus a card key string, which relies on the hand slot's object name matching the card. Another suite already has PassTurn, PassTurnFromAttack and Play, so the same ideas live in two places. Only the other version handles a defend phase, and only Play finds a card by its CardInfo. The hand grid reuses slots, and a reused slot keeps its first card's name, so a name-based drag can hit the wrong card once the hand has turned over.

With six opening cards the counts shift. In the Hoarder test, one turn's draw already makes seven, so the extra round with its explicit attack and defend endings has to go. In the Tapper test, soul 3 for Forge Adept now needs two turns. Forge Adept then has to wait a further turn before it can tap, so the order becomes two passes, summon 210008, one more pass. In those passes the hand goes over six at recovery, and the game then asks for a discard the old code never answered. The test would probably hang waiting for a main phase that sits behind the discard popup.

So I want one shared set of helpers rather than patching the local ones. PassTurn and PassTurnFromAttack move to the shared test base as public methods. PassTurnFromAttack checks before clicking the turn button whether the hand holds more than six cards, and if so it discards the first card through the grave popup. It then waits for either PlayMain or PlayDefend and ends the defend phase when the rival attacks, so callers no longer spell out which turns bring an attack. The discard popup steps become DiscardFirstCard. Play and a card-key Summon(int, int) join it, so summoning goes through CardInfo. This suite's PassRound and string Summon are deleted, and the other suite drops its private copies.

The Hoarder test still clicks the turn button itself instead of calling PassTurnFromAttack. It wants to assert the count before and after the discard: seven after the pass, the popup gone, then six. It uses DiscardFirstCard for the popup steps. The Leader test only needs the rival to have summoned into slot 1, and PassTurn covers that whether or not the rival also attacks. The Viewer test just switches to the integer key.

Edge cases come from how PassTurnFromAttack times the discard check. It reads the hand count before clicking, so a hand of exactly six that draws to seven is not discarded on that pass. That matches the Hoarder expectation. In the Tapper test the second pass probably does trigger a discard. Because of that, the hand size after the third pass is read fresh rather than assumed. The 40-second wait for a settled state should also report the current state on failure, to make hangs readable.

The tests should pin down these counts. Six opening cards grow to seven after one pass, and the turn-end discard brings them back to six. After the Tapper discard and the player-slot choice, Forge Adept's power reaches 5500. The other suite's checks for a six-card opening hand and the deck count are the matching side of the same rule change and need to agree with this.